When one VISCA camera preset is updated from another, the automatic exposure mode is not carried over. Every other exposure and colour setting is copied. A preset refreshed this way can keep a stale exposure mode and recall the camera with the wrong behaviour. The exposure mode should be copied along with the rest.

ViscaPreset.UpdateBy casts its BaseDevicePreset argument to ViscaPreset, throwing InvalidCastException if that fails, and then copies fields across. These include RedGainValue and BlueGainValue, then AutoMode, IrisAuto, IrisPosition and more. Its doc comment says outright that AutomaticExposureMode is not copied. That leaves the target preset's old exposure mode paired with newly copied iris and gain values, which can be an inconsistent combination. I don't see a reason in the code for the exclusion, so I'll treat it as a gap.

The fix is a single assignment of AutomaticExposureMode from the source preset. I'll put it right before AutoMode so the exposure-related fields stay together, and rewrite the summary to say the mode is now copied as well. I should check whether any caller of UpdateBy relies on the old behaviour, for example by setting the exposure mode separately afterwards. A test should update a preset from a source with a different AutomaticExposureMode and assert that the mode matches afterwards, along with the neighbouring iris fields.